Several public member names in the Forms logic interface and related core interfaces are misspelled: OnSnapshotProgess, ReplaceInputInNewWorbook, GetParamsPreferingNames and AsociateSnaps. Callers have to copy the typos, which makes the API harder to find and read. The members should be spelled correctly everywhere they are declared or used.

The interface declares the event OnSnapshotProgess and the method ReplaceInputInNewWorbook. These typos spread to every place that uses them. The logic class implements the event under the same misspelling, the replace-piece form subscribes to it and unsubscribes from it, and the controller awaits the misspelled method. The same kind of slip shows up in GetParamsPreferingNames on the formula interface and AsociateSnaps on the sheet interface. While I'm in these files, I'll also fix local names such as workbooksDisabledNofit and the worbookTarget parameter of CopySheetAtTheEnd.

I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for the same member, and an event declared twice under different names would split its subscribers between them. Every declaration, implementation and call site has to change together, or the build breaks. Any other implementers of these interfaces, such as mocks or test doubles, probably need a look too. Behaviour stays the same, so a clean compile is the main check. A test could still confirm that a handler attached to OnSnapshotProgress receives snapshot progress.